Each test class in the game test suite carries its own copy of the same plumbing. Each one has a local-player shortcut, a way to clone an item from its prefab, a way to give an item to the player and assert that it fit, and hand-written cleanup loops that unequip and remove everything except the hammer. The HUD tests also kill the player inline. These copies have started to drift: some read `Content.Prefabs` and others read `ObjectDB`, and the player is called `P` in some classes and `Me` in others. The tests should share one set of helpers and keep asserting the same behaviour.

Right now HudTests keeps a `_game` field that it never reads and a static `P` that wraps `Player.m_localPlayer`. It has a private `Item(name)` that clones from `Content.Prefabs`. In several places it builds an item the same way and then calls `Assert.True(P.GetInventory().AddItem(...))`. The grave test kills the player by building a `HitData` with 1000 blunt, calling `Damage`, and stepping one frame. Its cleanup walks the inventory and unequips and removes every item whose name is not `$item_hammer`. InfoTests and ExtraInventoryTests each have their own near-copies, with small differences: `Me` against `P`, `ObjectDB.instance.GetItemPrefab` against `Content.Prefabs`, and an `amount` parameter in one copy but not in the others. The root cause is that nothing shared exists, so every class rebuilds its own.

I am putting the shared pieces in the fixture file as a static `Play` class and bringing it in with `global using static`. That way every test keeps calling bare names like `Me`, `Item`, `Give`, `Die`, `Empty`, `Set` and `DestroyAll`, and no class needs a qualifier. I considered a common base class, but xUnit test classes get their fixture through the constructor, and a base class would tie every test to that constructor signature. Static helpers sidestep that. Any state a test owns, such as the undo list or the spawned objects, is passed in explicitly, so the helpers hold no per-test state. I keep each constructor with a `GameFixture` parameter but give it an empty body. The parameter probably still matters, because it is what makes xUnit build the collection fixture for the class, even if the class never touches the fixture.

In HudTests, `P` becomes `Me` throughout. Item creation moves to `Item` or `Give`: the wood stack becomes `Give("Wood", 20)`. The helmet becomes `Give("HelmetLeather")`, and the separate `AddItem` assertion goes away because `Give` already asserts it. The meat stays an `Item` because it is eaten, not carried. The private `Item` and the `TortaTra.Host` using go too. The using was probably only there for `Content.Prefabs`, but I should confirm nothing else in the file needs it.

There are a few things to check. The shared `Item` reads from `ObjectDB` instead of `Content.Prefabs`. I expect both to return the same prefab, but it needs a look for names like "CookedMeat" and "HelmetLeather". `Clone()` copies the item but probably shares `m_shared`, so the meat test still has to restore `m_foodBurnTime` in its finally block, and I leave that restore in place. `Die()` has to match the old inline kill, which was 1000 blunt damage followed by a frame, and it has to return the player who died. Otherwise `Assert.NotSame(dead, Me)` loses its meaning after the respawn. `Empty(inv, unequip: true)` has to keep sparing the hammer, as the old loop did. If it removed the hammer, later tests in the collection would lose their build tool.

The other classes change the same way. InfoTests drops its `Give` and `TakeAway`. ExtraInventoryTests drops its `Set`, which now takes the undo list as an argument, and its `Item`, and its `Dispose` calls `DestroyAll` and `Empty` in place of the hand-written loops. Their shape is already known, but the classes not yet looked at may still hold private copies with the same names. Those copies would clash with the static import or shadow it, so each test file needs checking.

This is a refactor, so I am not adding any new assertions. The existing facts are the test: the corner HUD, the trash bin, the loading screen, the face and figure, and the grave re-equip should all pass exactly as before. Engine errors should stay empty, and the inventory should be left holding only the hammer between tests.